The bootloader setup finds BootLoaders.xml in the Bootload folder beside the executing assembly by assuming backslash-separated Windows paths. On platforms that use forward slashes the path comes out wrong and the bootloader list cannot load. The lookup should work on any platform.

Right now the constructor takes Assembly.GetExecutingAssembly().Location, finds the last backslash with LastIndexOf('\\'), and appends "\\Bootload\\BootLoaders.xml" to the substring before it. On a path with forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Even a path that happens to hold a backslash would get backslash separators that the platform does not treat as such. So XMLToBootLoaders never gets a usable path, and the line setting CurrentBootloader from BootLoaders[0] is never reached.

I'll use Path.GetDirectoryName on the assembly location and Path.Combine with "Bootload" and "BootLoaders.xml", so the platform picks the separator. This matches how the other assembly-relative lookups are being rewritten: moddlookup.txt, the XMLs files, EULA.pdf and helpfile.pdf. I'll update the comment that claimed a Windows layout, and I should check that System.IO is imported in this file. A test should check that the built path ends in Bootload/BootLoaders.xml with the platform separator and sits next to the assembly, and that the list loads on a non-Windows host.